The layout serializer in C1.Win.List fails to restore layouts that record a type from another assembly, for example a custom column or value type from the application or a third-party library. Type lookup today checks only this assembly and the default type resolution. That misses types in other loaded assemblies and names without a full assembly qualification, so a layout saved and reloaded in a real application throws a TypeLoadException. Type names should resolve the same way the rest of the product resolves them. The serializer's internal helpers should also be scoped to the class that uses them.

At present `FindType` first asks `typeof(LayoutSerializer).Assembly.GetType(name)` and then falls back to `Type.GetType(name)`. `Type.GetType` with a bare full name only searches the calling assembly and mscorlib. So a type attribute naming something in a user assembly fails unless the string carries an assembly-qualified name, and even then it can fail if the assembly sits outside the normal probing path. When lookup fails, `FindType` throws `TypeLoadException` with `Strings.CouldNotFindType`. That error is what users would hit when they reload a layout that holds a custom type.

The project already has a shared name-to-type resolver, `C1.Util.FindTypeByName.Find`. I will route `FindType` through it rather than grow a second copy of assembly-scanning logic here, so that serialization resolves names the same way as other places. I need to check that `Find` returns null on failure rather than throwing, because the null check and the localized exception must still hold. I also need to check that it still finds this assembly's own types first, so existing layouts keep loading. Edge cases to cover are generic type names, nested types written with `+`, and names that carry assembly version text.

While I am in this file, `GetMembers`, `IsSimple`, `ToText`, `FromText` and `ReadValue` are only helpers for the serializer, so I will make them private. Before narrowing them I must search the project for outside callers, since any such caller would stop compiling. Tests should confirm four things: a layout round-trips when it holds a type defined in a separate assembly, built-in types still resolve, assembly-qualified names still work, and an unknown name still raises `TypeLoadException` with the same message.